When the site properties dialog opens with the Permissions tab already selected, the permissions panel stays empty. It only fills in if the user switches away and back. The panel should show the site's permissions whenever that tab is visible, including right after the dialog finishes loading.

The tabControl1_SelectedIndexChanged handler gives permissionsPanel1 its ResourceOrFolderInfo (SiteInfo) only when three things hold: SelectedIndex is 1, dialogLoading is false, and the panel hasn't loaded yet. During Load, dialogLoading is true, so any selection change that happens there is ignored on purpose. That avoids doing the work too early. The gap is that if the Permissions tab is already selected when Load ends, no further SelectedIndexChanged fires, and the panel never gets its folder.

The simplest fix is to call the handler myself at the end of Load, just after dialogLoading is set to false. This reuses the existing guard. ResourceOrFolderInfoLoaded still prevents a second load, and the call does nothing when another tab is selected. Duplicating the assignment in Load would split the logic into two places, so I'd rather not. I'll also update the handler's comment to match. A test should open the dialog with tab 1 selected and check the panel is populated. It should also check that switching tabs afterwards doesn't reassign it.